The JSON serialization code for our config value objects is hard to follow. In GameServerOther, and in LoadingTips and LangPack too, the nested JSON objects and loop variables have numbered names like jsonNode_Object2, jsonNode_Object3, current2 and congfigItem2. You cannot tell at a glance which node belongs to `dict` and which to `dict_smallGame`. I want descriptive names so the code can be read and reviewed safely. The JSON produced and accepted must stay exactly the same, including the key names and how null entries are handled.

In GameServerOther.Serialized, an outer jsonNode_Object is built. For `dict`, entries go into jsonNode_Object2. For `dict_smallGame`, entries go into jsonNode_Object3, which is declared with `var` and oddly indented. Both loops share a method-level `value` variable, and each serializes a CongfigItem or falls back to jsonNull. Unserialized mirrors this with jsonNode_Object2 and jsonNode_Object3 again, plus current2 and congfigItem2 in the second loop. Null values are skipped there, not stored. Nothing is broken. The problem is that the numbered names carry no meaning, so a reader has to trace which node is attached under which key. The existing comment has to explain that the two maps never mix because the names do not make it obvious.

My plan is a rename only. In both methods, the node for `dict` becomes dictJson and the node for `dict_smallGame` becomes smallGameJson. The second loop drops its numeric suffixes and uses current and congfigItem, like the first. The code also suggests a bigger step: the two CongfigItem loops are identical, so a shared helper taking a Dictionary<string, CongfigItem> would fold them together. I am not doing that here. LoadingTips and LangPack work on string dictionaries, so one helper would not cover all three classes. Mixing a structural change into a readability pass would also make review harder. The rename keeps the behaviour visibly identical.

Reusing `current` and `congfigItem` in the second loop is legal in C# as long as the two declarations sit in sibling scopes and neither is in an enclosing scope of the other. In Serialized, the two foreach loops live in separate `if` blocks, so two `current` variables are fine, and `value` stays at method scope with no clash. In Unserialized, the `dict` loop body is partly out of my immediate focus. It probably declares its own congfigItem inside the loop's `if`, which is a sibling block, but I will check that before relying on it. I also need to confirm the class has no field or property called dictJson or smallGameJson that a local would shadow.

Several things must not move. The keys "dict" and "dict_smallGame" stay the same. The null-to-jsonNull fallback on write stays. The rule that null entries are left out of the rebuilt map on read stays. The `as MyJson.JsonNode_Object` casts stay exactly as they are. The existing comments still describe the code correctly after the rename, so they can remain.

For consistency, LoadingTips and LangPack get the same treatment. Their jsonNode_Object2 becomes dictJson in both Serialized and Unserialized, and their string-valued loops are otherwise left alone. That way all three value objects read the same way.

A test should pin down that behaviour is unchanged. For GameServerOther, it should round-trip an object with distinct entries in `dict` and `dict_smallGame` and check that each comes back under its own key with no crossover. It should also check that a null CongfigItem is written as a JSON null and is absent from the map after Unserialized. For LoadingTips and LangPack, a simple round trip of the `dict` contents is enough.